The constant that holds the database field separator in AppletHelper is misspelled as "SEPERATOR". It should be spelled correctly as "separator" everywhere it is declared and used, so the name is easier to search for and reads properly. What gets written to the database must stay exactly the same.

AppletHelper declares an internal const string DATABASESEPERATOR with the value "\t". Alongside DATABASEVALID ("Valid:") and DATABASEPROTCNT ("ProtCnt:"), it builds the line that gets written through objFbInstanceData.WriteData. In this method the item's string value comes first, then a separator and "Valid:" with objItem.State, then a second separator and "ProtCnt:" with objItem.Protect. The only problem is the spelling of the identifier. I will rename it to DATABASESEPARATOR and keep the value "\t", so the stored format and any code that reads it back are unaffected.

I am not adding a second, correctly spelled constant next to the old one. Because the const is internal, every reference to it is inside this assembly, and a full rename leaves no stale name behind. Both references in this write path need updating. I still need to search the project for other uses, most likely in the code that reads and parses the stored data, since any I miss will fail to compile. A test should confirm that the written string is byte-for-byte the same as before, with tab separators between the value, the Valid field and the ProtCnt field.